The purchase order controller has small bits of clutter that make it harder to read and draw compiler and analyzer warnings. There are redundant casts, locals that are assigned but never used, and temporaries that exist only to be returned on the next line. The same cleanup is happening across the utilities, services and other controllers. The goal is a tidier file with identical runtime behaviour: the same bytes read from uploads, the same purchase-number check results, and the same partial views returned.

In the create and edit actions, the uploaded file is read with b.ReadBytes((Int32)file.ContentLength). ContentLength on HttpPostedFileBase is already an int, so the cast does nothing and can go. In the edit path, orderTotalTemp and amount_paid_temp are copied from purchase_order_edit.Total and Amount_Paid. Within this action they look unused and probably just raise "assigned but never used" warnings, but I need to search the rest of the method before dropping them. I'm keeping draftTemp and left_amount_temp because they still appear to feed later logic. The purchase-number check stores checkPurchaseNumber's result in known_or_not and then returns it, so returning the call directly reads better. In AddNewRowPurchases, cnt = products.Count() is never read.

Removing that Count() also removes an enumeration of products. If products is a deferred query, the database round trip goes away, and the view result stays the same. I'm not touching the odd names such as serialkisser, since renaming parameters could break model binding from callers. No behaviour should change, so there's nothing new to test. The existing upload, edit and purchase-number flows should still behave exactly as before, and a clean build with fewer warnings is the practical check.